In the bootstrap behaviour that returns to the main scene, the scene manager object is held in a terse variable named `sm`, which makes the startup flow harder to read. Rename it so the name says it is the main scene, with no change in behaviour.

Right now the method destroys its root game object, awaits MainSceneBase.NavigateToMainAsync(sceneName), unloads the current scene, then looks up ViewModelType in the returned object's GroupNavigator. It throws InvalidOperationException if the item is missing and otherwise starts the navigator at PageStateId. The result is stored in `sm`, an abbreviation that reads like "scene manager". That is easy to confuse with Unity's SceneManager, which is called on the very next line. Renaming it to `mainScene` matches what NavigateToMainAsync actually returns.

This is a purely local rename. The variable is used in three places, and I change all of them. I keep the call order, the exception message and the null check exactly as they are. Nothing outside this method refers to the local, so no other code depends on it. There is no new behaviour to test. Existing navigation tests, if any, should still pass unchanged, and a successful compile confirms no use was missed.